The VSS component types used when registering the search index components are spelled differently from the names Windows' Volume Shadow Copy API uses. This makes the writer code harder to check against the platform documentation. The index components should be declared using the platform's own naming, with no change in backup behaviour.

Right now the writer registers the root "Indexes" component, and one file-group component per index under that root, using VSS_COMPONENT_TYPE.FILE_GROUP. The component-type enum is probably being renamed elsewhere so that its members match the native VSS constants, where a file group is VSS_CT_FILEGROUP. Once that happens, these two call sites stop compiling. The renamed member should keep the value that FILE_GROUP had, so the metadata sent to VSS ought to stay the same. I still need to confirm that value when I look at the enum.

I'm only switching both constructor calls to VSS_CT_FILEGROUP. I'm not adding an alias for the old name, because an alias would keep two spellings alive and defeat the purpose. The names, captions, the RootPath("Indexes") parent, the flags and the recursive AddFile(data.RootPath, "*", true) call all stay as they are. I should search the whole project for other uses of FILE_GROUP, and of the other old member names, that need the same rename. A test should check that the generated writer metadata still lists "Indexes" and each "IDX:'…'" child as file groups, with the same file specs as before.